The wave end screen code carries needless noise. Formatted numbers for the defusal bonus and total score get an empty string appended for no reason, and the perk loop copies each active perk into a temporary before using it once. We want this tidied so the screen reads clearly, with no change to what players see.

In WaveEndScreen, the DOTween setters for the defusal bonus and the total score build their text as the value formatted with "N3" plus string.Empty. Adding an empty string does nothing, since ToString already returns a string, so I can drop it and the displayed text stays identical. In the loop that fills _selectedPerkUIButtons from PerkManager.Instance.ActivePerks, a local named perk is assigned and then used exactly once in SetPerk. Passing activePerks[i] directly is clearer and behaves the same. I'm doing the same kind of cleanup across other files at the same time: empty constructors, redundant casts and trailing returns.

This is purely cosmetic, so the behaviour and edge cases don't change. The guard on _holder.DefusalBonus being null stays. The total score assignment still has no guard, as before. The loop still assumes _selectedPerkUIButtons has at least as many entries as there are active perks. A test only needs to check that the bonus and score labels still show the "N3"-formatted values, and that the perk buttons still get their perks and are set to selected mode.